Two windows show bare information with nothing to explain it. The first window, the one with the frame material and star particles, has no "FREE SPINS" heading. The level-up window shows three numbers, one per line, and nothing says what each number means. Players need both captions to read these windows.

These views build each window in code with helpers such as Label, Add and Prefab. The first window sets window.frame_material on a "Texture (frame)" UITexture, but it never puts the words FREE SPINS on screen. Window_LevelUp has labelsLevel, labelText and labelsBonus, all built with empty strings. The code that runs later presumably fills labelText with three numbers, one per line. Nothing tells the player that the lines are max lines, max bet and timed bonus.

The window classes never rewrite these captions, so I only need static labels. I don't add fields to either window class. I add a "Label (free spins)" label with the text "FREE SPINS". I add a "Label (level up captions)" label with the text "MAX LINES\nMAX BET\nTIMED BONUS", so its three lines sit alongside the three number lines. Its order has to match the order in which the level-up text is filled, and I still need to check that code. A test should find both labels by name and check their text.